In one statistics view, the one with the KPI columns, double-clicking a module name does nothing, although other statistics views jump to that module's online statistic. It should behave the same way. Also, in all these views, double-clicking a row with no element behind it, such as an average, should do nothing instead of showing an error box.

Each statistics view has its own copy of the double-click handler. It checks the row and column indices, casts the hidden ID cell straight to Guid, calls Main.Goto with StatisticOnline, and shows frmErrorBox from a catch. So any row whose ID cell is not a Guid, an average for example, ends in an error dialog. The KPI view's handler is empty, and that view has no hidden module ID column.

Rather than copy the block again, I'll put one protected helper, GotoStatisticOfRow, in the shared base class. It takes the clicked column, the ID column, the tree and the error number, and pattern-matches the cell with `is Guid`, so null or non-Guid rows are skipped quietly. Comparing against col.Index also covers the negative column index, and each view keeps its own ErrorNums. The rule that more than one module must be selected stays with the callers. In the KPI view I add a hidden ModulID column and fill it in both places where module rows are added. Tests should check that a module row goes to Modules/StatisticOnline, that an average row or a header click does nothing with no dialog, and that a single selected module does not jump.